Code that needs the independent variables (temperature and the like) that a table's values depend on, or those of every table under a material property, has no simple way to get them. Each caller has to walk the table's independents itself. A direct way is wanted to list them for one table and for a whole property.

This class holds small extension helpers such as GetPropertyDataReference and GetParentRelation, and each one delegates to DataModel.Addin. A table exposes its independents only through a Count and an indexed Get, which is probably a native-style list and not something LINQ or foreach can walk. That is why callers end up repeating the index loop. Getting the field variables needs nothing from the add-in, so I will write the helpers directly on the interfaces instead of adding another delegation. I will fully qualify List and IVariable so the file's usings stay as they are.

The table helper copies the independents in index order. The property helper goes through MaterialPropertyDatas, casts each item to IVariableTable and concatenates the results. It does not remove duplicates, so a variable type shared by several tables appears once per table. A table with no independents adds nothing. If any property data is not a variable table, the cast throws; that needs a look. Tests should pin down the order, the concatenation across tables, the kept duplicates and the empty cases.